In the certificate manager, an empty certificate folder leaves menu items enabled that still act on a selection that no longer exists. A failed group deletion is swallowed without any message. The manager should disable those items when there are no groups and should tell the user when removal fails.

Today RefreshCertificateTreeView calls EnableCertMenuItems inside the loop over group folders. With no groups it never runs, so items like removeCertificateGroupToolStripMenuItem keep the enabled state they had for the last selection. The existing comment even admits this. The fix is to move the call after the loop, so it runs once per refresh whatever the count. I do not want to add a special case for empty folders. The group-removal handler wraps Directory.Delete in an empty catch, so a locked file fails silently and the tree just reloads. I'll show Common.MessageError there and still refresh, since a partial delete may have changed the tree.

The add-group dialog opened with ShowDialog is never disposed, so I'll dispose it after it closes, before the reload. The sibling forms are getting matching error messages, so the wording should stay consistent. A test should open the manager with no folders first and check that none of the selection-dependent items are enabled.